The FX material assertion in ControlsTests uses a custom `IEqualityComparer<float>` helper with an absolute tolerance. I want the check to be plain and readable, without a bespoke comparer class. It should still accept small float error in `_Alpha` and `TurnToLiquid` while checking `_Distortion` and `_Speed` directly.

Right now the test reads `_Alpha`, `_Distortion`, `_Speed` and `TurnToLiquid` from the material and compares them to 0.7, 1, 2 and 0.052. It uses `Assert.Equal` with a `FloatNear` comparer that treats values as equal when they differ by less than 1e-4. That class exists only for this one assertion, and it returns a constant hash code. I would rather not keep that.

My plan is to build both arrays as `double` and pass each value through `Math.Round(..., 3)` where float error is expected. That is `_Alpha` and `TurnToLiquid`, whose expected values, 0.7 and 0.052, do not fit exactly in a float. `_Distortion` and `_Speed` are 1 and 2, which a float holds exactly, so I leave them unrounded and compare them exactly. Rounding to three places is a bit looser than 1e-4, but three places is enough to tell the values apart. Once this is done nothing else uses `FloatNear`, so I can delete the class. The test should still confirm the `KX/FX_Distortion` shader and these four values on each target type.